The `CreateMSIWrapper_v3_0` wrapper file imports a long list of namespaces it does not use. These include logging, diffing, packaging, rebuild, registry, FLEXnet, command helpers, forms, localization and WPI. They tie the wrapper to code it never calls, which gets in the way of splitting shared helpers out and of exercising the capture steps without WPF. The file should import only what it actually needs.

This partial of `CreateMSIWrapper_v3_0` opens with roughly forty using directives. The code in it appears to need only a few of them: `BusinessLayer` and its `Common`, `Common.Messaging`, `Configurations`, `DiffModel`, `Snapshots` and `TreeProcessing.ImportExport` namespaces, plus `MSIGeneratorWPF.Configurations`, the System namespaces and ZetaLongPaths. The rest, such as `MSIGenerator.Helpers.CommandManager`, `MSIGeneratorWPF.Forms.SnapshotDiff`, `MSILayer.WPI`, `BusinessLayer.Serializer` and `MSIGenerator.FLEXnet`, seem to be leftovers. The other half of this partial class and the wrappers' helper file carry the same kind of dead imports, so I trim those together.

The shared routines for the run-once key, the recent-project list, default folder names and file deletion are moving into a small static helper in the `MSIGeneratorWPF` namespace. That makes it even more important that these files do not reach into the old helper namespaces by habit. I prefer pruning the imports to fully qualifying the few remaining references, because it keeps the code readable and lets the compiler show what is really used.

The risk is an import that is consumed invisibly, through an extension method or a type name that resolves through it. So I rely on a full build rather than IDE hints, and I check that no name starts resolving to a different type. Beyond the build passing, the capture tests should run with their WPF-free setup. That probably depends on the wider split more than on this file alone.